The bill-customisation code no longer builds against the updated data-access library. Its stored-procedure calls, which load the display fields and the user-defined settings, have to compile again and keep running as stored procedures, not as plain SQL text.

Two calls here pass a named argument `commandType: CommandType.StoredProcedure`: `dbContext.SelectFirstRow("Web_CustomLoadDisplayField", …)` and `context.Select("Web_GetUserDefine", …)`. The updated data-access extensions probably call that parameter `mandType` now. The other call sites moving in step (`QueryDataTable` with `mandType`, and `trans` becoming `transaction`) point that way. The name is odd, but it is what the library expects, so the old name no longer resolves.

I'll keep named arguments and change only the name. Dropping the name and passing the value by position would depend on parameter order I haven't checked, and could bind `CommandType` to the wrong slot without any error. The rest of the call stays the same: the anonymous parameter object, `dbContext.Transaction`, and the existing lower-case trimmed keying of results. Any other `commandType:` call in the project still needs a look.

A test should confirm that the project compiles. It should also confirm that both procedures still run with the stored-procedure command type, so results come back and are not treated as raw SQL.